The service monitor's process-kill loop stops with an unhandled exception when a target process cannot be killed. This happens when the process has already exited or when access is denied. A single bad process should not stop cleanup of the rest. The failure should be logged as a warning, and the loop should go on to the next process.

Right now the loop logs that it is killing a process and calls lProcess.Kill() directly. It then waits up to Settings.Default.PostKillSleep for the process to exit and only logs a timeout. Kill can throw InvalidOperationException, for example when the process has already exited or there is no process associated with the object. It can also throw Win32Exception, for example when access is denied or the process is terminating. Either one escapes the loop and aborts the whole pass. Every process after it is left running.

I wrap only the Kill call. I catch exactly those two exception types, log a warning with lProcessInfo and the message, and continue. Waiting on a process whose kill failed makes no sense. Catching a bare Exception would hide real bugs, so I stay with the documented kill failures and use the same log wording for both. A test should check that a process that exits before Kill, and one that Kill cannot terminate, each produce a warning, and that the remaining processes are still killed and waited on.